Raising the device-detected and detection-completed events each repeats the same save-mark-restore handling of the static marker that records which detection instance is raising events on the current thread. That marker is what lets Dispose, called from an event handler, avoid waiting for the run that is itself waiting on the handler. Duplicated copies can drift apart and leave a handler that deadlocks. I want one shared way to raise events under that marker, with behaviour unchanged.

Today, before invoking deviceDetectedEvent and before invoking detectionCompletedEvent with the caught exception, the code saves s_raisingInstance, sets it to this, invokes the event inside a try, and restores the saved value in a finally. The two copies are identical apart from the event and arguments they invoke. They exist so that Dispose, if a handler calls it on this thread, can tell that this instance is the one raising and skip waiting for the detection run that is blocked on the handler. Any new raise site has to repeat the pattern exactly. If one copy misses the restore, or sets the marker without saving the previous value, nested or re-entrant raises break. I'll move the pattern into one private method that takes the raise as an Action and calls it between the set and the restore. A lambda keeps each call site to a single line and leaves the event arguments and the null-conditional invoke where they are. I don't want a generic helper keyed on the event type, which would add complexity for two call sites.

Restoring the previous value rather than nulling it still matters, because a handler can start detection on another instance and nest raises. The final completed(null) raise in the outer finally still needs a look: I should check whether it runs under the marker too, and wrap it the same way if it should. A test should have handlers that call Dispose from both the detected and the completed-with-error events and confirm that neither blocks. It should also confirm that the marker goes back to its prior value after a nested raise and after a handler throws.